When auto-selecting in the duplicates window, the code reads as if it ticks the files to keep. The suggested set is actually the files to remove. The naming should say that, so nobody "fixes" the selection logic the wrong way. Behaviour must stay the same.

In the auto-select routine of DuplicatesWindow, each group of _entries goes to DuplicateFinder.SuggestRemoval. The result is stored in a variable named keep, and its paths go into a case-insensitive set named keepPath. Each entry's checkbox is then ticked when its path is in that set. The method's name says it returns files suggested for removal. The ticked boxes are probably the ones the user is about to delete. So the names say the opposite of what the data means. Someone reading this could easily think the checks are inverted and "correct" them, which would mark the files meant to be kept for deletion.

I want to fix the naming rather than add a negation or change what SuggestRemoval returns. The logic is already right, and renaming to remove and removePaths makes it match the method name. I keep StringComparer.OrdinalIgnoreCase and the grouping as they are. Nothing else should need to change. A test should still confirm that, for a group, exactly the suggested-removal files end up checked.